Setting a grid's line width, or making an axis logarithmic with a manual range, before the chart canvas has its graphics device makes the chart fail instead of drawing. Configuring a chart before it is shown is normal, so the settings should be kept and applied once the canvas appears.

Today OnLineWidthChanged writes lineWidth straight into gridLine.Width and gridLine.PatternScale. Render checks linePoints.Count before drawing. Both assume the device-backed objects already exist. When the grid is configured before the device is created, gridLine and linePoints are probably still null, so the width setter and any early Render call throw a null reference. The fix is to guard each use. The width change touches gridLine only when it exists, and the LineWidthChanged event still fires either way. Render returns early when linePoints is null as well as when it holds fewer than two points. The lineWidth field still holds the value. Whether it reaches the line once the device arrives depends on the code that creates gridLine, and that still needs a look. The sister grid class has the same OnLineWidthChanged and needs the same guard.

I prefer guards to forcing the device into existence early, because the setter should not decide when device resources are made. A test should build a form, set the grid and subgrid LineWidth to 2, make the y axis logarithmic with a manual range of 1 to 1000, add points, and then show the form. It should assert that the graph's vertices come out as the expected log-scaled positions, which proves the early settings neither throw nor break the layout.